CopyTo on the native-list wrapper does not follow the usual ICollection.CopyTo contract. It treats index as a count of list entries to skip and writes the remainder from array slot 0. Callers expect every entry to be written starting at arr[index]. Today the result is silently incomplete and misplaced, and the sibling collection wrappers have the same problem.

Right now CopyTo walks the native list with getNext, keeping a running count num. It sets num2 to -index and only writes entries once num >= index, into slot num2 + num. So the first index entries are dropped, and the rest land at slots 0, 1 and so on. That is the reverse of the standard meaning, where index is the destination offset in arr. The fix is to set num2 to index and write every entry unconditionally into num2 + num. Entry k then goes to slot index + k. I could leave the guard in and relax it to num >= 0, as the sibling wrappers do. Since num starts at 0, that check is always true, so I drop it. An empty list still writes nothing because of the pos != null check.

I also have to rewrite the summary comment, which documents the old behaviour. A test should cover index 2 with five entries and expect slots 2 to 6 to hold entries 0 to 4, with slots 0 and 1 untouched. It should also check that an empty list leaves the array unchanged. Argument validation, such as a null arr, a negative index, or too little room, stays as it is. For now, SetValue probably raises an out-of-range error when entries do not fit.